The exit and error routines, and the other places that hand back the TBD, T3D and similar documents, call ReleaseComObject on whatever they hold. That assumes the object is always a real COM object. When the project manager is driven from a test harness or another in-process caller, the held object may not be one, and the release call itself throws. On the error paths this hides the real failure message behind an unrelated argument exception. Cleanup should release genuine COM objects as before and leave anything else alone, so the real outcome of a run, including its error text, always comes through.

Every error exit in this module starts by releasing PM.TBD through Marshal.ReleaseComObject. These are ErrorAndExit, UserForcedExit, ErrorBadFile, ErrorOhHeck and ErrorOhHeckExport. Then each routine either throws an exception carrying the dialog text (automation mode) or shows the dialog and ends the process. The only guard is a check that TBD is not Nothing. ErrorAndExit and UserForcedExit use PM?.TBD, and the other three use PM.TBD directly.

ReleaseComObject throws ArgumentException when its argument is not a COM object. The new job tests build a clsProjectManager directly, with automation on, and run Import in-process. In that setting the object in PM.TBD is probably not always a runtime callable wrapper. For ErrorAndExit this is a real problem. The whole point of the automation path is that the caller gets an exception with the same text as the dialog. If the release throws first, the caller sees a Marshal argument error, the error code is lost, and a failing test points at cleanup rather than the actual fault. Non-error paths have the same trap: a successful run would fail at the final release.

I could wrap each release in a Try/Catch. That would also swallow genuine failures from releasing a real COM object, and it adds noise to every exit routine. The narrower fix is to ask Marshal.IsComObject first and release only when it says yes. Real COM objects are still released exactly as before, so interactive runs against the installed product behave the same. Anything else is simply left for the garbage collector, which is correct for a managed object. I am keeping the release as the first statement in each routine, so the existing comment about letting go on both the throwing and the ending path still holds.

Order matters. IsComObject throws on Nothing, so it has to come after the Nothing test, joined with AndAlso so it short-circuits. I am leaving the PM?. versus PM. difference between the routines alone. ErrorBadFile and the two ErrorOhHeck variants already dereference PM unconditionally, including for PM.Options, so making only the TBD test null-safe would not change their behaviour.

The same unguarded release sits in several other places, and each gets the same guard:
- the merge step in modMain, after PM.TBD.close()
- the bad-3D-path exit, the T3DDoc release and the final TBD release in modLoadTBD
- the saved td in modTBD
- both T3D saves in modTas3D
- the zero-BE document released before its file is deleted

The surrounding order stays as it is: close, release when it is COM, then set the field to Nothing where that already happens. Separately, I am building one test file path in modProcess with IO.Path.Combine instead of string concatenation with a backslash, so the schedule-file lookup works from the temp folders the tests create.

A test should pin down that ErrorAndExit, with automation on and a PM whose TBD holds a plain managed object, raises the exception carrying the intended error text, not an ArgumentException from Marshal. It should also check that a null TBD still goes straight to the message. The end-to-end import test should reach the assertions on zones, constructions and latitude without failing in cleanup. A run against the real COM server should still release the documents as before.